Replaying a level from its end screen should give a clean paint step, but today that is only checked for Level 3 through its Next button. Level 2 can probably also be replayed from its end screen, either directly with Retry or by going through the level select. If the paint-done state survives any of those routes, the welder is hidden or the brush acts as if painting already finished. Every replay route for levels 2 and 3 should reset the paint step, and a regression test should prove it.

The current test covers one path only. It builds an L3PaintBrushTransform, sets PaintCheck to 3, steps a frame, calls Next on LevelEndCarWash3, waits 2.1 seconds, expects Level3, then builds a fresh brush, hides the welder, sends OnMouseUp, and expects the welder to stay hidden. It never checks that the first brush actually reached the finished state. So it could pass without PaintOff ever being set, and it says nothing about Level 2 or about a replay through the level select. PaintOff is read as a static field, so it can outlive a scene load unless the replay paths clear it. That is likely where stale state comes from, and whether the Level 2 Retry and SelectLevel paths clear it still needs a look.

I plan to turn the test into a theory parameterised by end-screen type, brush type, button name and target level. Reflection covers the differences: Host.Make(Type) builds the objects, GetMethod(button).Invoke presses the button, and a dynamic brush reaches Welder on either brush type. That way I avoid three copied tests. Before pressing the button, the test asserts that PaintOff is true, which proves the done state really existed. It then deactivates the first brush so it cannot interfere later. When the scene lands on SelectLevel, the test calls the matching SelectLevel method for the level and steps again before checking the scene name.

The test should fix one outcome: after each route, the new brush leaves a hidden welder hidden after OnMouseUp. The product code for Level 2's Retry and SelectLevel handlers, and possibly the level select itself, may need to reset the paint state the way Level 3's Next already does.